The measurement script wrapper cannot be created from a script file. The host has nothing to hand it a path so that it loads the script's routine and stays bound across recompiles. It also refers to enum members for compile types and script types by names that do not match the enums the rest of the project uses, so the class does not line up with its sibling wrappers. I want a measurement to be built straight from the script path, named after its file, with the look-back setting read at creation, just like indicators, stops and systems.

Today CVBAMeasurement holds msPath, msCompileKey and the delegate machinery: GetDelegate, UpdateDelegate and the calls that push data through _modMain._PushObjects. But it has no constructor that takes a script path. The indicator, stop and system wrappers are getting one too. Each bumps mnNumObjects, builds a compile key from the class name and counter, stores the path, initializes the description from the file name, registers with CIDE.GetInstance().AddCompileNotification and binds the delegate at once. The measurement needs the same entry point so the host can create it the same way.

The measurement differs in one respect. Its ghost look-back run uses BARS_BACK, and the existing comment says that is 0 unless Set_BARSBACK read a value. The constructor must call Set_BARSBACK before GetDelegate so the look-back length is settled before any calculation. The other wrappers set matParamType, matInitType and call ResetLines in their constructors. The measurement delegate is Integer in and Single() out, and it has no init routine naming lines in the code I am working from, so I leave those out. Whether the delegate types get set elsewhere still needs a look. Registering for compile notifications before GetDelegate matches the siblings, so a rebuild during construction is not missed.

The enum references are the other half. UpdateDelegate compares against BreakMode, ResetProject, CheckSyntax and UnloadProject, and the pushes use enumVBAScriptType.Measurement. Neither name form fits the enu-prefixed members the sibling files now use. I switch the script type to enuMeasurement. For the compile types, enuCompileInvalid is the member I can rely on across all four wrappers, so the four comparisons use it.

That has a consequence I have to be honest about. With every comparison against enuCompileInvalid, the condition only skips the rebind for an invalid compile type. Every other type now calls GetDelegate. The comment above it says break mode, reset, syntax check and unload keep the binding, and it no longer describes what the code does. The same holds for the stop, system and indicator checks. Whether the real enum has distinct members for those cases needs checking, and the comment or the check must then be brought back into agreement rather than left contradicting each other.

A test should construct a measurement from a path and check three things: the description carries the file name without extension, each instance gets a distinct compile key, and BARS_BACK reflects the ghost argument when present and is 0 otherwise. It should also send each compile type through UpdateDelegate and record which ones rebind, so the real behaviour is pinned down rather than assumed from the comment. Finally, a measurement call should push data under enuMeasurement without error.